Looking up the group payment plan for a payment plan subscription returns the wrong result. It matches on the subscription's own Id rather than the plan it belongs to. The lookup should find the group plan linked to the subscription's payment plan, so that later checks and ownership resolution work on the right record.

In this registration the first lambda resolves an organization by querying PaymentPlanSubscription by entry.Id, so the entry here is a subscription. The next lambda queries GroupPaymentPlan where PaymentPlanId equals entry.Id. That compares a payment plan key against a subscription key. It usually finds nothing, so FirstOrDefaultAsync returns the default id. When ids happen to collide it can also pick an unrelated group plan. The subscription carries its own PaymentPlanId, and that is the value the group plan join should use.

The fix is to filter on entry.PaymentPlanId and leave the rest of the query alone. I'm not adding a navigation through the subscription to its plan, because the foreign key is already on the entry and needs no extra load. A subscription whose plan has no group plan still yields the default id, as it does now. A test should create a subscription whose Id differs from its PaymentPlanId, with a GroupPaymentPlan tied to that plan, and assert the resolved id is that group plan's id.